Building sell prices are wrong. When the base build info table is loaded, each building's sell coin and sell cash values come out identical to its buy prices, even where the data defines separate sell amounts. Selling a building therefore refunds the full purchase price instead of the configured sell value. The loaded sell prices should match the sell entries in the data.

In DataManager, the loop that fills db_Tbl_Base_Build_Info reads each entry's dictionary with GetDictString and GetDictInt. Build_Buy_Coin and Build_Buy_Cash read from the "Build_Buy_Coin" and "Build_Buy_Cash" keys. Build_Sell_Coin and Build_Sell_Cash read from those same buy keys, which looks like a copy-paste slip. So every building's sell prices equal its buy prices, and the sell columns in the source data are never read.

The fix is to point the two sell fields at "Build_Sell_Coin" and "Build_Sell_Cash". That assumes the data really uses those key names, which is consistent with the buy keys, but the table source probably still needs a look. I also need to check what GetDictString returns when a key is missing. If some entries have no sell columns, they would quietly lose the old "sell equals buy" values. A test should load an entry whose buy and sell values differ and check that each field gets its own value.